The encryption helpers in UploadController keep their working data in static fields on Global: the serialized bundle, the X.509 public key and nonce to send, and the final encrypted record. These values are shared across the whole application, so when two requests overlap, one can overwrite another's bundle, key, nonce or result. A record could then go out with the wrong key material, or with another patient's data. Each request should keep its own copies, so that what one request encrypts and sends is never changed by another.

Right now createencrypdetaldsd puts its input into Global.encryptionrecrodfrombundales and then reads it back as the plaintext. It writes its fresh X.509 public key and nonce to Global.x5009publickeyusedforsendrecrodphr and Global.noncepublickeyusedforsendrecrodphr, and puts the result in Global.finalencryptionrecord, or an empty string if anything throws. The other bundle builders, InvoicerecordBundale, WellnewBundale and the wellness-document one, follow the same pattern. Because these are process-wide statics, the comment's claim that "no earlier exchange's values" are reused only holds while a single request runs at a time.

I'll move these four values onto the controller instance and keep the same names, so each request works on its own copy. I won't add locking around the Globals. That would serialize every upload and still leave a gap between writing the result and reading it for sending. The controller is probably built per request, so instance fields scope the values naturally. That only helps if whatever sends the record reads it from the same controller instance during the same request. I still need to check the callers for that, and for any remaining reads of the old Global fields, which would now silently see stale or empty values.

The receiver's nonce and public key, Global.receivephrbundaleReceivnnonceapiworkglobal and Global.receivephrbundalereceivepublkicapiworkglobal, are inputs set elsewhere. I'm leaving them where they are for now, although they probably share the same problem and deserve a separate look. The catch block still clears the final record, but now only on this instance. The XOR derivation and the Encrypt call stay the same. The doc comments that say "Global" need rewording to say "field".

This only works if every partial moves together. The fields must be declared once on UploadController, and each builder must use the instance fields. If any one method still writes Global, the sender would pair one request's key with another request's record. While touching these files, I'll also wrap the SqlConnection objects in using declarations so the connections get disposed.

A test should run two controller instances with different inputs at the same time and check that each ends up with its own final record. It should check that the stored public key and nonce are the ones used to derive that instance's parameters. It should also check that a failure empties only the failing instance's final record.